In the two summaries that group voucher lines by subsidiary ledger (moien) and total debit and credit per ledger, the general account (col) code and name beside each ledger can be wrong. General accounts are stored per fiscal year and the same code can exist in several years with different names. The summary can then show another year's name. It should always show the general account name from the fiscal year the user is logged into, so that the summary matches the chart of accounts for that year.

Both queries group tbl_hesab rows by id_tbl_moien and then, for each key, fetch the ledger's general account through the navigation property, reading mn.tbl_col.id_tbl_col and mn.tbl_col.name. That relationship probably resolves on the code alone. Elsewhere, general accounts are matched on both id_tbl_col and id_tbl_sale_mali_FK, which shows that a code by itself is not unique across years. So when several years share a code, the navigation can land on a row from another year, and the printed name is wrong even though the totals are right.

I will stop using the navigation property. For the code, I only need the ledger's own id_tbl_col_fk, and no join is needed for that. For the name, I will join the ledger to tbl_col filtered on id_tbl_sale_mali_FK == frm_login.id_tbl_sale_mali, matching id_tbl_col_fk to id_tbl_col. That pins the name to the current year. The other option is to fix the relationship mapping so it includes the fiscal year. That is a wider model change and could affect other screens, so I am keeping the fix local to these two summaries. The ledger lookup itself still filters only on id_tbl_moien, not on the fiscal year, and probably deserves a look as well.

Edge cases follow from FirstOrDefault. If the current year has no matching general account, the name comes out null rather than borrowed from another year. If no ledger is found, the code falls back to the default value. A test should seed two fiscal years whose general accounts share a code but have different names, log into one year, and check that both summaries show that year's name, with mab_bed and mab_bes unchanged.